When I press the API test button for the 7" WiFi JPEG display, the picture it uploads is not fitted to the panel. It goes out at whatever size the source JPEG happens to be, so the screen shows it wrongly. In landscape it should arrive as exactly 800×480. Separately, typing a minus sign into the voice rate box should stay there, so a negative rate can be entered.

In the 7" WiFi image path, the code loads a random file into `img` and then declares `Bitmap bmp` inside each branch of the `portraitchk` if/else, sizing it to 480×800 or 800×480. Each declaration is local to its branch, so the resized bitmap is thrown away. `DisplayQr.CompressedImage` then receives `(Bitmap)img`, the unscaled original. I'll declare `bmp` once before the branches, assign it in each one, and pass `bmp` to the compressor. Once the bytes are produced I'll dispose both `img` and `bmp` so the images aren't left holding resources. I'm not adding a separate resize helper, because the branches already express the two target sizes. They only need to feed the compressor.

The test puts a known landscape JPEG into `JPEG_Landscape_Images` under the startup path. It then picks `displayType_7_0_Inch_WiFi_JPEG_Image_Display`, clears portrait, clicks `apitestbtn`, and opens the file the fake display records. It should assert the size is 800×480. Portrait would be 480×800, but this test pins only landscape. For the voice rate, a lone "-" in `voiceratetxt` is probably rejected by its input handling, which still needs a look. A test should type "-" and expect it to remain.